The rule tests repeat the same loop in many places. Each copy plays a list of moves as opponent moves, counts the plies in i_bouc and flips Comp after each one. In this test file the copies are hard to read, and a mid-sequence snapshot sits inside the loop behind an i_bouc check. The tests should state their move sequences plainly, and the behaviour should stay exactly the same.

In this file, two tests play forced moves by hand. Each one loops over moves, increments i_bouc, calls Think.Coup_Adverse, then negates Comp. One test also captures the board as After when i_bouc reaches 2, so the snapshot logic is mixed into the loop. The same loop appears in sibling test files. The base class EngineRules is the natural home for a shared Play helper that takes a space-separated move string and applies exactly those steps in the same order. Since i_bouc accumulates across calls, playing "e2e4 c7c5", snapshotting, then playing "g1f3 d7d5" leaves the same state as before: i_bouc is 2 at the snapshot and the position is taken at the same point.

The castling test sets Comp = -1 first and can pass its whole sequence in one call, because Split already splits on spaces. Any test should still assert that i_bouc equals 2 after Retour_Arriere in the undo test, and that the board equals the snapshot.